Several site test classes each carry their own copy of the same plumbing. Each one opens a cookie-holding HTTP client with a browser-like user agent, signs in as admin through the login page's Authenticate method, GETs pages with a status check, posts page methods the way TordazaAjaxLibrary.js does, and pulls PageMethods.objectID out of a page. The copies have already drifted: different user agents, timeouts, redirect handling and failure messages. The part-page tests for departments and staff should use one shared way of doing this from the site fixture, so every test signs in and calls pages the same way.

Today this test class has a private CSession that builds an HttpClient with its own CookieContainer and a 120-second timeout. It sends the user agent "Mozilla/5.0 (X11; Linux x86_64) ZalraDor.Site.Tests", because the part page reads it through CHttpApplication.IsBrowserIE. It GETs /login/ and asserts that the Authenticate call answers with "document.location". CSession.Get asserts a 200. CSession.Call builds the frm=tordaza&mn=…&pc=…&paramN body with the X-Requested-With header. CPartForm then holds a session, regexes the objectID out of the HTML, and routes Set, Save and Delete through Session.Call.

The record-info tests do the same thing with private SignIn, Get, Call, Post and ObjectIDOf helpers. Another test class has its own SignedIn with a 60-second timeout, no redirect following, and a FormUrlEncodedContent login. That makes three copies of one idea, and they already disagree: three different user agents, two timeouts, and one client that follows redirects while another does not. I am moving this into CSiteFixture as NewClient, SignedInAdmin, Get(Client, Path), CallPageMethod and a static ObjectIDOf. Every class then goes through the same path, and a fix to sign-in lands once.

I could have made CSession public and shared it, since it is already a small session object. But the fixture is what every test class receives through its constructor, and the other classes already pass an HttpClient around (OpenDepartment takes one). So the shared shape becomes "fixture plus client". CPartForm then takes FSite and Client instead of a session, keeps its Path, Html and ObjectID, and its three page-method calls become Site.CallPageMethod(Client, Path, …) with the same arguments as before. The tests swap `using (CSession …)` for `using (HttpClient Client = FSite.SignedInAdmin())`, so the client is still disposed at the end of each test, as CSession.Dispose did.

One behaviour shifts. The fixture's NewClient sets AllowAutoRedirect = false, while CSession's handler followed redirects. If a part page or the login answers with a redirect, these tests would now see it directly. Whether that fails depends on how the fixture's Get checks the status, which still needs a look. The Edit, New and Copy URLs should load directly, so I expect no change. The user agent also changes to whatever NewClient sends. It probably still passes IsBrowserIE the same way, since all the old variants were plain Mozilla strings. The objectID failure message in CPartForm named the path. The record-info version did not, so depending on which the fixture keeps, a failure may say less about which page lacked the objectID.

Here, the usings for System.Collections.Generic, System.Net and System.Text.RegularExpressions go away, because nothing in the file uses them once CSession and the regex leave. System.Text stays, probably for Encoding in the list-object-ID helper. The other test classes drop their own helpers in the same way, and the fixture gains the helpers plus MySqlConnection-based Scalar and DbName so that database access is shared too. Other files also change, and their remaining usages need to be checked against the new signatures.

The tests themselves pin down the behaviour and should pass unchanged. A department is created, edited, copied and deleted, with the database checked at each step. A department without a name is refused with DepartmentName in the answer. A staff member's password is stored as a hash and kept on a later edit. Deleting one's own account is refused with "You can not delete your own user account." If sign-in through the shared helper broke, all of these would fail at the first page load, which is a useful check on the shared path.